The stage-advance code wraps the stage number in redundant parentheses inside the "Stage"+... lookups. This is noise across the project's scripts. It should be cleaned up so the code reads plainly. Stage showing, hiding and timing must stay exactly as they are.

When a tap advances the tutorial, this handler clears CanSkip. If stage isn't 0 it hides the child named "Stage"+(stage), then increments stage. At 6 it makes the Button interactable, and at every stage it shows the next "Stage"+(stage) child. Finally it schedules AllowSkip after 1.6 seconds. The parentheses around stage do nothing. String concatenation with an int variable gives the same name with or without them, because there is no arithmetic inside that would change precedence. So I drop them in both Find calls and leave everything else as is.

This belongs to a wider tidy-up. Elsewhere the same kind of cleanup removes redundant parentheses around the literal 455, unused or single-use locals, a no-op AddHours(0), and an extra .transform on a Transform. None of it should change behaviour. No real test is needed. At most, a check that stepping from stage 0 to 6 still toggles the same children and still enables the button at 6.